TextMessage does not build. Its Descriptor getter reads a member on the HtAssembly descriptor holder that does not resolve. Clone() calls a copy constructor that the class never declares. The message type should compile, expose its descriptor, and clone correctly, the same as its sibling message types.

Right now TextMessage's static Descriptor returns __systemHotUpdateProto.HtAssembly.HtMessageTypes[0]. The holder class probably exposes MessageTypes, which is the name the other messages in this set are being moved to, so I'll point index 0 at MessageTypes. Clone() returns new TextMessage(this), but neither a parameterless constructor nor a copy constructor is declared here. I'll add both. The copy constructor chains to this() and then calls MergeFrom(other). That keeps field copying in one place, and the other message classes get the same treatment, so they stay consistent.

Since the holder's descriptor data may be null, Descriptor can still return null at runtime. That is outside this change, but it needs a look. The EmptyMessageA and EmptyMessageB siblings use indices 1 and 2, so I keep index 0 here. A test should build a TextMessage, populate it, clone it, and check that the clone equals the original but is a separate instance.